When a listing's product has no MPN or no brand, the crawler can still award the 10-point title match. An empty MPN is contained in every title, and an empty brand pattern matches anything, so unrelated listings score as matches. Separately, when the Alexandria content store call fails, a CONTENTSTOREID is still written for the seller. Scoring should only credit real MPN and brand data, and no content store ID should be reported after a failed save.

The title check lowercases the title and tests whether it contains productMPN or normalizedProductMPN. It then runs Regex.IsMatch against productBrand. If productMPN is empty, Contains succeeds for any title. If productBrand is empty, the brand regex matches trivially. Either way the listing gets the confidence bonus without real evidence. I'm guarding the outer condition so it requires productMPN not to equal string.Empty and productBrand not to be null or whitespace before either Contains test runs. I'm not touching the first-word brand fallback. The CA and AU crawlers get the same guard, so scoring stays consistent across marketplaces. The AU crawler also escapes its patterns. Here the brand is still used raw as a pattern, which probably deserves a later look for regex metacharacters.

Later in the same loop, CONTENTSTOREID is added unconditionally with contentSavedID. When AlexandriaIssue is set, that ID is probably a default or stale value. I'm wrapping that single AddParsedContent in !AlexandriaIssue and leaving the condition, shipping location and URL entries as they are. Tests should confirm three things: an empty MPN or a blank brand yields no +10, a real MPN and brand still score, and an Alexandria failure omits CONTENTSTOREID.